The command-building code for snapshot and volume info queries is hard to read. In three methods, a local that holds the optional `snapshotname='…'` or `volumename='…'` attribute is called `strcommand`. It sits right next to `strCommand`, which holds the whole XML command, and the two names differ only by one capital letter. The loop that walks `snapshot` elements calls each element `server`. I want names that say what each value is, so readers and reviewers stop mixing them up. The XML sent and the snapshot parsing must stay exactly as they are.

Today there are two getsnapshotinfo builders and one getvolumeinfo builder. Each first works out an optional name attribute. If the given name is non-null and non-empty, it becomes `snapshotname='…'` or `volumename='…'`, with the value passed through SecurityElement.Escape. Otherwise it is an empty string. That fragment is then spliced into a `<gauche version='1.0'><command …></command></gauche>` string, and the string goes to LoadXml. The fragment lives in `strcommand` and the full document in `strCommand`. In C# those are two separate variables whose names differ only in case, which is an easy trap when reading or editing. One wrong keystroke would splice the whole document into itself, or send only the attribute. The compiler would probably not catch either mistake, because both are strings.

The fragment is neither a command nor a general string. It is exactly one XML attribute, or nothing. So `strNameAttribute` is the name I'm choosing. It keeps the existing `str` prefix style, describes what the value holds, and no longer collides with `strCommand`. I use the same name in all three methods, even though one carries a volume name. The role is the same in each case: the name filter attribute for the query. The existing comment in the first method that explains the fragment is either empty or a complete quoted attribute also needs the new name, or it will point at a variable that no longer exists.

In the parsing loop, GetElementsByTagName("snapshot") returns snapshot elements at any depth. Calling the loop variable `server` suggests the wrong entity to anyone reading the attribute lookup and the child traversal further down. I'm renaming it to `snapshotNode`, and both uses inside the body follow: reading the `name` attribute and taking ChildNodes to look for permission children.

I considered going further. The first method initialises the attribute to an empty string and then overwrites it conditionally. The other two use an explicit if/else. A shared helper could also build the attribute for all three. I'm leaving both alone. The aim is a rename with zero change in behaviour, and folding in a structural refactor would make it harder to confirm that nothing moved. The same goes for other naming quirks in these methods, such as the lowercase `iSearchdepth` parameter. Those can be looked at separately.

The edge cases are the ones the code already handles. A null name and an empty name both produce no attribute. That leaves a trailing space before `>` in the first template, which is still well-formed XML. Names containing quotes or angle brackets are escaped before splicing. None of this depends on variable names. Still, while renaming I need to check that every occurrence of `strcommand` becomes `strNameAttribute` and that no `strCommand` is touched by mistake. A case-insensitive search-and-replace would break this silently. The same kind of local and parameter renames are happening elsewhere in the project alongside this, so consistency with those matters more than any single choice here.

For tests, I want the exact command string pinned down for each builder in three cases: with a name, with a null name, and with an empty string. At least one name should contain characters that SecurityElement.Escape changes. The expected output should match what the code produces today, character for character. For the parser, a document with nested snapshot elements should confirm that named snapshots are still processed, that nameless ones are skipped as before, and that only direct permission children are picked up.